Pressing A is supposed to bring the menu back in front of wherever the player is looking, after a one-second delay. Nothing checks this today. If the menu landed in the wrong place, or gaze selection stopped working once it moved, nobody would notice. It needs a test.

The menu tests so far only cover timing, such as when level 00 finishes loading. Nothing covers the recentre path. I want a test that turns the view 90 degrees, presses A and then checks three things. At 0.9 seconds the menu should still be at its start position of (0, 0, 3). By 1.1 seconds it should be three units along the view's new forward direction. Checking just before and just after the one-second mark pins down the delay without relying on exact frame timing.

For the moved position I compare the distance to view.position + view.forward * 3 against zero to three decimals, not exact vector equality, because rotating by 90 degrees leaves float error. Being in front of the view should also mean the gaze now rests on the first item. So I measure Fill(0), run half a second more and expect it to rise by between 0.2 and 0.3. Turning the view probably needs a small helper in the frame-stepping code, so that part still needs a look.